The screen tests leave two user paths unchecked. On the vulnerable-applicant request screen, nobody checks what happens when the user asks to view the report before choosing any PDF. On the director's resolution screen, nothing covers saving with the office number and the send date both left empty.

Both paths are easy to break without anyone noticing. Viewing with no PDF should give the same "No se ha cargado el documento" warning as saving does. Saving the resolution with those fields empty should succeed silently, keep the stored number and store no send date.

The existing FrmSolicitudVulnerableV2 test presses btnGrabar_Click with no document loaded. It then puts the PDF bytes into xArchivoDocumento and the file name into txtNombreDocumento, and carries on through registering and signing the report. It compares the full sequence of the form's own messages through Propios(vistos): first the missing-document warning, then the missing report-number warning, then success, the sign question and the signed confirmation. Nothing in the test presses btnCargar_Click at a moment when xArchivoDocumento is still empty.

The cheapest way to cover that gap is inside this same flow, not in a separate test. I'll press btnCargar_Click right after the first save attempt, before the bytes are set. The screen should answer with "No se ha cargado el documento" a second time. So the expected message list gains that string between "No ha ingresado número de informe" and "Se registro el Informe correctamente". That position matters. The warnings about the missing document and the missing number come from the save attempt, so the new message has to follow both of them and come before the success message.

For the resolution screen, the existing test already drives FrmResolucionDir with a number and a send date and reads back NumeroDoc "001305-2024-RD", FechaEnvio and Destinatario. I'll add a sibling test with the same setup: log in as ADMIN, read the tramite, the CambioCalMig and the RDI DocumentoOficial for LM240001305. I'll open the form with the same argument set, whose individual meanings are unclear to me, so I copy them exactly. Then the test sets ctlDestinatario to "LI WANG", clears ctlNroOficio and mkdFechaEnvio, and presses cmdGrabar_Click. Pantalla.Ejecutar receives DialogResult.Yes, probably so that any confirmation prompt is accepted. Even so, the test asserts Propios(vistos) is empty, meaning the form itself must raise no message box on this path.

The test should pin down four things. First, lblMensaje reads "Se guardó datos de Resolución Gerencia con exito", which is captured before the form is disposed. Second, reading the document back by type "RGE" gives NumeroDoc "001305-2024-RD", the number already stored, even though the box was empty. Third, FechaEnvio is null rather than a default date. Fourth, no form messages are shown. The null date is the sharpest edge: a masked box cleared to "" could be parsed into DateTime.MinValue or today, and the test should catch either.

No other code changes go with this. If the form currently rejects an empty date or overwrites the number, this test exposes it, and the screen code needs a look then. The reads go against the same in-process server data as the neighbouring test. That test probably also writes to LM240001305, so I'll check whether the order the tests run in affects what "RGE" returns.